The division select menu's setup and progress code is hard to read because of misleading local names. In the button-building loop, the menu button held by each DivisionButton is called `divisionButton`, which is easy to confuse with the DivisionButton itself. In OnEnable, the totals feeding the overall progress bar are called `flags` and `price`, though one also counts aces and the other is a count of possible completions, not a cost. I want clear names that match what the values are, with no change in behaviour.

In the loop that builds the division buttons, each instantiated DivisionButton exposes a `button` field, and the code keeps it in a local named `divisionButton`. It then positions that object's transform, sets its clickTarget and arguments, and, for the first button only, hands it to helpArrow. The list is `divisionButtons` and the outer object is also a division button, so "divisionButton" here reads as the wrong object. I'll rename the local `menuButton`, since it is the clickable menu element inside the prefab rather than the DivisionButton wrapper.

In OnEnable, the running totals are named `flags` and `price`. But `flags` is incremented by both numFlags and numAces, and `price` grows by `d.tracks.Count*2`, which is the most flags plus aces a division can yield. "Price" suggests a cost, which it isn't. `collected` and `collectable` describe the fraction: progress is collected over collectable. The expression feeding `progress`, and the code that resets progressFill and progressLabel, stays the same apart from the names.

Renaming is the only change. I'm not touching the `*2` factor or the division by `collectable`, which could be zero if no division has tracks. That is an existing behaviour outside this cleanup. All uses are local, so no other files need edits. The locals are declared inside the method and the loop, so they can't clash with fields. A compile plus a quick check that the menu's progress percentage and help arrow placement look the same should be enough. Automated tests aren't really needed for a pure rename.